Drawing on a surface is more verbose than it needs to be. Almost every drawing call (lines, pixels, horizontal lines, rectangles and their outlines, text, bitmaps) makes the caller pass an alpha, even though it is nearly always fully opaque. Placing a bitmap at a position also means spelling out unit scale, a white tint and full alpha every time. Triggering a draw of a drawable likewise demands a time delta that many callers have no use for. Callers should be able to leave out these neutral values and get the obvious result, while every existing call keeps working unchanged.

Today the drawing methods on this surface class all take a trailing float aAlpha with no default. That includes DrawLine with four coordinates, DrawPixel with a colour, DrawHLine, both DrawRectangle variants, DrawRectangleOutline by half-extents, DrawRectangleWithOutline, DrawRectangleOutlinePointless and the DrawText that takes a max length and colour. Each one multiplies that value into the surface's own Alpha, or forwards it into an Add* helper. The only DrawBitmap takes scale X and Y, a Color and an alpha, all required. So a plain "put this image at x, y" call carries four noise arguments, and most other calls end in a literal 1.

The alpha semantics make 1 the natural default. Passing 1 leaves the result at the surface's current Alpha, because the methods compute Alpha * aAlpha, or forward aAlpha straight through in DrawHLine's case. So I make aAlpha an optional parameter defaulting to 1 on each of those methods. I prefer this to writing a separate overload per method. Doubling the overload count would clutter a class that already has several overloads per verb, and an optional trailing parameter is source-compatible with every existing call.

DrawBitmap is different. Besides alpha it needs scale and colour, and C# can't default a Color struct to Color.White in a signature. So I add a three-argument overload taking the bitmap, x and y. It delegates to the full one with scale 1, 1, Color.White and alpha 1. White is probably the neutral tint under Color.BlendTint, so the bitmap draws with only the surface's colour and alpha applied. I'll confirm that before relying on it. The full DrawBitmap also gets aAlpha defaulting to 1 for consistency. The drawable's Draw(IDrawableSurface, float aDt) gets aDt defaulting to 0, so callers that just want a redraw need no fake delta.

Overload resolution is the main edge case. DrawPixel already has a two-argument form that uses the surface's Color and Alpha. A two-argument call still resolves there. A three-argument call with a colour now resolves to the four-parameter version with alpha 1, which is the intended meaning. The new three-argument DrawBitmap can't collide with the full one, because the full one still requires scale and colour. DrawText is the riskiest. Another overload sits just above it and also ends up calling AddDrawText with a max length, colour and alpha. Its parameter list still needs a look, to make sure dropping alpha from the changed DrawText doesn't make some call ambiguous or silently pick a different overload. The DrawLine overload that takes two points, and the Rectangle-based DrawRectangleOutline that DrawRectangleWithOutline calls, keep a required alpha. That is worth checking for consistency, but nothing breaks because of it.

Beyond this file, any interface that declares these surface methods probably needs matching defaults. Otherwise calls made through the interface type still require alpha. That needs checking alongside IDrawableSurface. Compiled callers in other assemblies keep working, since defaults are baked in at the call site. Changing the default value later would need those callers rebuilt, so 1 should be treated as fixed.

A test should show that each method called without alpha queues the same draw instruction as the same call with an explicit 1. That includes the surface's Alpha still being applied when it isn't 1. The short DrawBitmap should match the full call with 1, 1, Color.White, 1. DrawPixel with two and with three arguments should be checked separately, to pin which overload each reaches. Draw on a drawable with no delta should behave like Draw with 0.